The free battery and free gem rewarded videos do not pay reliably. When a video finishes, the ad manager only messages the box that asked for it, and it tolerates a box that has no handler. Whether the player gets anything therefore depends on the box. Watching the free battery video should always charge one battery unit and close the offer for an hour, using the same open-time the battery and timer boxes read. Watching the free gem video should always give the gem, and the cash page should restart its wait and refresh. Other placements should keep working as they do now.

Today `ShowAd` has one thing to do on a watched video: when `callbackTarget` is not null, it calls `SendMessage("Callback_EndMotion")` on it with `DontRequireReceiver`. The ad manager does not pay anything itself. If the target lacks that method, or there is no target, the watch ends silently and the player gets nothing. The failure path, a message box asking the player to check the network, is fine and stays as it is.

I'll add a private reward step that `ShowAd` calls on success and that switches on `placement`. For "FreeBattery" it charges one unit through `Mng_Fatigability.Instance.ChargedFatigability(1)`. It then saves "AdcolonyOpenTime1" through `Mng_Reward.SaveTimePlayerprefs` as one hour expressed in seconds. For "FreeGem" it calls `Mng_Reward.ShowFreeGemDelay(true)`. If the target carries an `MB_Select_GetGemSeed` page, it also restarts that page's timer and refreshes it. Every other placement falls through to the old `Callback_EndMotion` message, so those boxes keep paying on their own.

I key this on the placement rather than giving each box its own `Callback_EndMotion`. The reward belongs to the placement, not the box. The battery cooldown key is also shared by the battery box and the timer boxes, so one place has to write it. The hour goes in a public constant so those readers can use the same value.

On edge cases, I guard `Mng_Fatigability.Instance` against null, but `Mng_Reward.Instance` is assumed to exist. A free gem with a null target still pays and only skips the page refresh. The battery and cash boxes may already pay, or set the timer, inside their own callbacks. They still need a look, so the reward isn't paid twice.

A test should check four things. A watched "FreeBattery" adds exactly one unit and stores the open time at 3600 seconds. A watched "FreeGem" records the delay and restarts and refreshes the page. An unwatched video pays nothing and shows the network message. Any other placement still receives `Callback_EndMotion`.